Running SetNextClass appears to work: it updates each pupil's next class to match the class they sit in and reports "Changed Next Class". But the new values are never saved, so the change is lost. Pupils whose next class changes should be persisted right away, the same way ChangeClasses does it.

SetNextClass goes through each class and then its pupils. Where a pupil's NextClass differs from the class object's NextClass, it assigns the new value and adds a "Changed Next Class" hint to the progress form. The doc comment says outright that nothing is written here, unlike ChangeClasses, which calls Write. So the change only lives in the in-memory pupil objects, and the progress report tells the user something that never reaches storage.

The simplest fix is to call s.Write() straight after the assignment, inside the same inequality check. That way only pupils that actually changed get written, and unchanged pupils cost nothing. It also follows how ChangeClasses handles it, rather than adding a separate save pass at the end. I'll update the summary comment to match. What still needs a look is whether Write can throw partway through and what that means for the rest of the loop. A test should check that a changed pupil's NextClass survives a reload and that an unchanged pupil is not written.